The tests still build their gear by hand. They take entries in the gear table and overwrite fields such as key item, tier, type, cost or consumable effects. Now that the gear table the tests run against carries the real game's gear, this patching can hide mismatches with the data players actually get. The ending tests should rely on the real entries: a real key item for the New Game Plus reset, and a real shop item for the cheats check.

Today the New Game Plus test flags allGear[5] as a key item, adds it and gear 6 to the inventory, then asserts that the reset zeroes 5 and keeps 6. The cheats shop test lifts every gear to tier 5 and drops gear 7 to tier 4. It then opens the special tab with BuySpecial and expects the single row to read "gear7" with cheats and "None" without. Both depend on a blank or neutral gear table that the test shapes itself. With the host's real data loaded, entry 5 is probably not meant to be a key item, and gear 7 probably isn't what the special tab sells.

So I'll pick ids that already have the needed properties rather than force them. Gear 64 is probably a genuine key item, so I just add it and assert its amount is 0 after the reset, while 6 stays at 1. For the shop, gear 40 is probably a consumable sold on the items tab, so the test calls BuyItems and expects the "gear40" translation. Leaving every other gear at tier 5 should still keep exactly one "Row(Clone)", which is worth checking, since Single fails on zero or several rows.

This has to move together with the shop, progress and player tests, which likewise drop their Weapon, Consumable and Equip helpers for host ids (weapons 0-3, consumables 43 and 45, artifacts 21 and 24). The tests should pin down that key items vanish and ordinary gear survives New Game Plus, and that cheats reveal a tier-4 item the player could not otherwise buy.